The flyout menu content view does not build. It has no constructor that loads its XAML, so its markup is never initialized. The menu-item template also names the button accessibility trait by the wrong path. The flyout needs to compile and render its menu again, and screen readers should still announce each item as a button.

FlyoutMenuContent is a partial ContentView. It builds each menu row as a ClickableCustomGrid and tags that row with the button accessibility trait. The code refers to the trait as GalraFen.Core.AccessibilityTrait.Button. The enum is probably nested under GalraFen.Core.Accessibility, next to AccessibilityTraitsProperty, so that reference does not resolve. I'll point it at Accessibility.AccessibilityTrait.Button. That keeps the same trait and the same binding of A11yClickableCommandProperty to NavigateCommand, so screen-reader activation and tap still navigate the same way.

The class also lacks a constructor that calls InitializeComponent. Without one, the XAML-defined parts of the view are never created. I'll add a public parameterless constructor that calls it. This fits the wider cleanup of stale usings and renamed enum members across the project, and those other files need to compile as well. A test should create FlyoutMenuContent and check two things: that the XAML loads, and that a templated item carries the Button trait.